Short UTF-16 text files without a byte order mark are misdetected as Windows-1252, so they come out garbled. Byte samples of under 50 bytes should be recognised as UTF-16 LE or BE just as longer ones already are.

The encoding guess counts zero bytes at even and odd positions of the sample. It calls the sample UTF-16 LE when odd-position nulls exceed n / 4 and even-position nulls stay below n / 50, and BE the other way round. Both bounds use integer division. When n is below 50, n / 50 is 0, and a count can never be below 0. So a short UTF-16 sample always falls through to code page 1252, even with no stray nulls at all. Longer samples also lose a little tolerance to truncation, as with n = 99, where n / 50 is 1.

I'll move the tolerance test to multiplication: the stray-null count times 50 must be below n. A sample with no stray nulls then always passes, and the threshold stays exact for every length. The n / 4 side can stay as it is, because truncation there only lowers the bar slightly. Overflow seems unlikely at the sample sizes probably in use, but that's worth a check. A test should pin down a short BOM-less UTF-16 LE and BE string decoding correctly, and a short 1252 string still going to 1252.